The nailboard operator's drag handler and grid setup still refer to helper-type and arrange-type values that no longer match the enums (PAUSE, OVERWRITE, PARALLEL). They also assign the result of MathUtils.Round straight to an int. The operator probably no longer builds, which blocks everything that depends on it. Its comments also describe modes by stale names such as EXPAND and BOTH. The operator should build against the current enums and rounding helper. Its behaviour should stay as it is: the grid shows for the two grid helpers, Retrace harnesses keep their angle, and length snaps to whole strokes.

The grid visibility check in the setup code shows LocalGrid only when _stage is non-zero and the helper type is Free_Grid or PAUSE. The move handler starts with OVERWRITE as the arrange type, takes the first near path's harness type when there is one, and pins the angle to _diffAngle for PARALLEL. Otherwise it snaps the angle to _gridAngle steps. It then snaps length to whole _gridLength strokes for PAUSE or Hidden_Grid. The HELPER_TYPE values in use elsewhere here are Free_Grid and Hidden_Grid, so the plain grid helper is probably Grid. ArrangeType probably now has Layout and Retrace where this code still says OVERWRITE and PARALLEL. I need to confirm against the enum declarations that these are one-to-one renames and not a change of meaning. The fix is to use the current member names rather than adding aliases to the enums. Aliases would keep two names for one mode and leave the stale vocabulary in place.

The lastStroke assignment is the second break. MathUtils.Round probably returns a floating value now, so assigning it to an int needs an explicit cast. The value is already rounded, so casting after Round gives the intended stroke count and cannot truncate a fraction like 3.7 down to 3. The angle line multiplies the rounded value by _gridAngle, so it likely needs no cast. The check against _gridRasterCnt stays as it is.

I'll rewrite the comments to use the new names so the grid-visibility note and the snapping example (grid 10, raw 37 gives stroke 4, length 40) no longer mention EXPAND, PAUSE or BOTH. A test should pin down three things. First, with no near paths the default arrange type snaps the angle to the grid. Second, a Retrace harness keeps _diffAngle. Third, for Grid and Hidden_Grid a raw length of 37 on a grid of 10 comes out as 40 and is capped at _gridRasterCnt strokes. Other users of these enums may need the same renames and still need a look.